When the game throws an unhandled error, the crash debug screen should come up and show the error. Today, by the time the error handler builds that screen, the failed game has already been disposed, and a second game window does not run properly after the first one is gone. The user loses the error report. Players and testers need to see what went wrong.

Main builds BastilleGame inside a using block, applies the --level or --load arguments, and calls Run. Any exception from inside that block leaves the using first, which disposes the game, and only then reaches the outer catch that creates CrashDebugGame(e) and runs it. As I understand the framework, a second game only works while the first one is still alive. Tearing the first one down probably takes the window or platform state with it, so the crash game cannot come up. Moving the disposal into a finally would not help, because a finally also runs before the catch. Creating the crash game inside the using block would complicate the argument handling.

My fix is to drop the using and keep a plain local, so the crashed game is still alive when the catch runs. The argument parsing, the inner FormatException catch, and the trial and failed-load messages keep their current behaviour; they just move one level out. On a normal exit the game is no longer disposed explicitly. That should be harmless because the process ends right after Run returns, though it is worth a look. I will add a short comment explaining why the game is left undisposed, so nobody restores the using later. A test should force an exception during Run and check that the crash screen starts. That probably has to run in its own process, since the test session already owns the one game per process.